Two places that draw onto the desktop, one placing a picture on a chosen screen and one dropping a framed photo at a random spot, each repeat the same steps to get the base image: load the current wallpaper and start a fresh desktop when it is missing or the wrong size. This is a cleanup request. The two should share that one rule so it stays consistent, with no change in behaviour.

In both methods I load `Wallpaper.LoadWallpaper()`, check whether it is null or its `Size` differs from `Bounds.Size`, and fall back to `NewDesktop()`. The logic is identical and copied. If I ever change the rule, for instance how a mismatched size is handled, I would have to remember both copies. I'll move it into one private helper next to `NewDesktop`, written as a single expression. It returns the loaded bitmap when it is non-null and matches `Bounds.Size`, and otherwise a new desktop. Both callers then take their bitmap from that helper.

I'm choosing to keep the fallback exactly as it is rather than, say, resizing a mismatched wallpaper. Resizing would change behaviour, and that isn't the goal here. A mismatched bitmap that gets loaded and then discarded is still not disposed, same as today. The order is unchanged: in the per-screen method the desktop is still fetched after the file and index checks and before the picture load. A test should show that, for a missing wallpaper and for one of another size, both drawing paths still start from a new desktop, and that a correctly sized wallpaper is drawn onto and not replaced.